Some local variable names in the VVSDirectUI code misdescribe what they hold. The handler that launches the manual stores the path to IxdeRoVVSManual.exe in a variable called "adobepath". The LT custom-settings loader walks VARIABLE elements through names like "grplist", "grpnode", "str1" and "str2". These names mislead anyone reading or maintaining the code and should reflect what the values actually are, with no change in behavior.

The manual launcher builds a path from iutility.GblVal.AppPath plus "IxdeRoVVSManual.exe" and hands it to a Process's StartInfo.FileName before calling Start. The variable is still named adobepath, probably left over from when the manual was opened through Adobe, which it no longer is. The settings loader loads VVSLTCustomSettings.config from AppPath, collects every "VARIABLE" element, reads the NAME and VALUE attributes, and passes them to GblVal.acadLT_setenv. Its names grplist and grpnode suggest groups rather than variables, and str1 and str2 say nothing about their contents. I'll rename these to manualexepath, varlist, varnode, varname and varvalue.

All of these are locals scoped to their methods, so renaming them touches nothing else in the file or project. I'm keeping the logic exactly as it is: same string concatenation, same attribute lookups, same setenv call order. I'm deliberately not fixing other things here, such as a missing NAME or VALUE attribute throwing, or the manual's path being built by hand, so the change stays a pure readability edit. No new test is really needed. It is enough that the project still compiles and that launching the manual and loading the LT settings behave as before.